In the real-time boss raid, the boss never attacks on its own. The user's hero takes no damage during a raid, so the fight is one-sided and the room never gets to settle the boss's hits. The boss should fight by itself. Its hits on the user's hero go to the room, and the room's answer lowers the hero's health, the way a live raid plays.

Right now the raid test logs in, starts the boss raid and checks that the final boss avatar is in the Enemy group. It then goes straight to the leader landing a hit for all of the boss's hit points. Nothing shows that the boss acts on its own. The boss is probably only a passive target today: its AI is not driven on the client, or its attacks are not sent to the room and the room's reply is not applied to the hero. The fix belongs in the raid game mode and network code, not in the test. The boss's hits should go through the room like the leader's do, rather than taking health off the hero locally. That keeps the room as the one source of truth for health.

The test needs a boss that can reach the hero. The comment says the boss is a priest, as the user's leader is, so I switch the character's char_index from 1001 to 1002. I expect that index to be the priest, but I still need to check it in the character data. The test then records the hero's current hp and runs up to 3000 until the hp drops below that value. This pins the full round trip from boss attack to room answer to lower hero health. The existing check for the boss's defeat and the win still follows it.